The request dialog that files a request for a single parts, symbol or footprint object no longer builds. The sub-type enum in Renrano.Data.IO.Parts.Header and the CCM ObjectType enum now use different member names. The dialog must keep doing what it does today. A library/parts entry goes into the parts slot of the request, a symbol into the symbol slot, and a footprint into the footprint slot. Returned parts are looked up at their latest version under the parts object type. If this mapping is wrong, the dialog files empty requests without any error.

Right now the dialog switches on the header sub-type and puts ccm_id into one of three single-element arrays, a, b or c, for parts, symbols and footprints. Any other sub-type leaves all three empty, and the request holds no objects. When the response arrives, it resolves each created object with Renrano.Soap.CCM.API.AtLatestObject, using a different ObjectType for the Parts, Symbols and Footprints collections. It then gathers the QIDs in that order. The code refers to SubTypes.Parts, SubTypes.Symbol, SubTypes.FootPrint and ObjectType.Parts, and those names no longer match the enums. The sub-types are now libraries, symbols and foot_prints. The parts object type is now ObjectType.Part. Symbol and Footprint keep their names.

I am renaming by meaning, not by number. The old member here was called Parts, but the sibling dialog called the same entry Library, and both now correspond to libraries. I need to confirm that the old Parts and Library were one member and not two separate sub-types before I map both to libraries. Casting to int or keeping the old ordinals would hide this kind of mismatch, and the default path would make it worse. A sub-type that lands in no case does not throw. It produces an empty request. So a wrong mapping would look like success, and I want each case spelled out against the new names.

The other dialogs need the same treatment: SubTypes.None becomes none, Library becomes libraries, and so on. The header spatial passed to TouchSpatial changes too, and the PCBDrawing and SchematicDrawing BitType names become PCB and Schematic. Some of those files are being updated alongside this one. I still need to search the project for any remaining references to the old members, including StandaloneFootPrint, which appears unchanged elsewhere. I also need to check whether anything else in this dialog uses the old ObjectType.Parts.

A test should check each of the three sub-types. Exactly one of the three id arrays should hold ccm_id, and it should be the right one. An unlisted sub-type should still produce three empty lists. On the response side, a returned part should be looked up with ObjectType.Part, a symbol with Symbol and a footprint with Footprint. The QIDs should come back in the order parts, symbols, footprints. It is also worth keeping the case where p.Id is missing, since p.Id.Value still throws there.